The SymbolTable code uses SqlType member names that the enum does not define, such as Nvarchar, SmallInt, BigInt, TinyIntType and Int64, so the project fails to build. It should use the enum's real member names and keep the current type behaviour.

Two switches in this file use the outdated names. The first turns varying-length character types into their fixed forms: Varchar becomes Char, and Nvarchar becomes NChar. The second returns true for integer kinds, which have no declared size and take the (38, 0) default. Its labels include SmallInt, BigInt, TinyIntType and Int64. The enum's spellings are NVarchar, Smallint, Bigint and Tinyint. I will rename the labels to match rather than add aliases to the enum, because the related files (mappings, type solver, custom and user-defined symbol types) are being moved to the same names. Int64 has no matching member, so I will drop its case instead of guessing a replacement.

Int8 and Byteint appear in the mappings' IntegerTypes set but not in this switch. I will not widen the switch in this change, but that gap probably needs a look. Tests should check that Varchar maps to Char and NVarchar maps to NChar, that other types pass through unchanged, and that Integer, Int, Smallint, Bigint and Tinyint still return true.